Declarations of the shared `allocated_N` fields on `GameDataGenerated` are scattered. This scene file declares several that its own `Invoke_` methods probably never read. Each field should be declared once, next to the scene that uses it, and fields nothing reads should go, so readers can tell which state each scene depends on.

`GameDataGenerated` is a partial class spread over many scene files, and each file keeps its own block of `allocated_N` fields, either `FSharpOption<string>` or `CompiledCnf`. The summary above them in this file says they are read through holds() and dialogue branching, and that none is assigned here. Yet the block includes `allocated_70`, `allocated_74`, `allocated_147`, `allocated_150`, `allocated_154`, `allocated_155`, `allocated_157` and `allocated_158`, which this file's scenes probably don't touch. `allocated_70`, `allocated_74` and `allocated_147` belong with other scenes. `allocated_74`, for example, is the condition behind Laertes' closing lines. The other five still need checking: I either move each to the file that reads it or drop it if nothing references it.

The main constraint is that a partial class rejects a duplicate field name at compile time. Every declaration I delete here must appear in exactly one other file, or be truly unused. I keep the types unchanged when moving so the `holds()` and `DialogueAction` call sites still bind. The build is the primary check. A project-wide search for each removed name should show either one declaration or no use, and the affected scenes should pick the same branches as before.